In the treasure room, once the hero strikes the great chest (the MegaChest) open, its loot drops where the chest stood. Clicking those drops should send the hero over to pick them up. Today they cannot be reached reliably: the opened chest's own box still sits on the clickable layer there and covers its loot, so a click lands on a dead chest. Picking up the drops by clicking on them should just work, and this path should not log a NullReferenceException. The dungeon job test should cover the whole path.

The chest table puts each chest's own BoxCollider on the chest object and a larger Clickable child on the EnemyClickable layer. PlayerCombatant takes the clicked part's parent as the chest. On death, DestructibleObject turns off the Clickable child through m_TurnOffOnDeath and hands its type to the loot manager, which drops the loot where the chest stood. The chest object itself stays active. Because the treasure room puts the chest's own box on the same clickable layer, that box sits right over the loot, and a click aimed at a drop hits the dead chest.

There are two ways to fix this. I could change the box's layer in the treasure room only, but that is room-specific. The other way is to set DestructibleObject.m_DeactivateOnDeath=true on every chest prefab in the table, so an opened chest disappears entirely. That is consistent for all four chest types and also matches the idea that an opened chest is no longer a thing to strike. I still need to check that DestructibleObject handles that flag after the loot is handed off, so that deactivating the chest does not cut the drop short. I also need to check that nothing later reaches into the inactive chest and throws. I'll update the table's comment to match.

For the test, I extend the existing dungeon test after the "Treasure Room Found!" text goes away. It finds the single DestructibleObject whose m_ChestType is MegaChest, clicks MegaChest(Clone)/Clickable, and waits up to 600 steps for GetState() to reach DEAD. Then it clicks the ground at each DroppedItem's position and waits up to 300 steps for that drop to be destroyed or made inactive. Because the loop holds drop references, the predicate has to tolerate a destroyed object. Finally, the test asserts that the captured log contains no NullReferenceException.